When a character starts a super, the cinematic UI plays its intro and outro clips, but nothing appears on screen. The clips are empty, so the letterbox bars a super cinematic should show never appear. The cinematic UI should show the bars while the cinematic runs and hide them again when it ends, so a super reads as a cinematic moment.

Right now the HUD builder creates a CinematicUI object under the root and gives it an Animator. The Animator's controller holds a Cinematic_Intro clip and a Cinematic_Outro clip, each 0.5 seconds long, and these are handed to EHCinematicUI. Neither clip has any curves, and the CinematicUI object has no children, so playing the clips changes nothing. My plan is to give the cinematic object an image child named "CinematicBars" that uses the sprite of the same name and starts inactive. The intro then turns on its GameObject m_IsActive almost at once, at 1/60 s. The outro holds it on and turns it off at 0.5 s, when the clip ends.

An active flag must not blend between 0 and 1. I need keys with infinite tangents so the curve holds its first value until the next key, the way an unblended key does. A small helper that builds such a two-key curve keeps both clips easy to read. I could fade the image's alpha instead, but a stepped flag is the simplest way to get bars that are on or off. Starting the child inactive means the HUD shows no bars until a super plays the intro. The fight test for Kiara's super should check that the cinematic bars appear on screen along with the super's effect.